OptionForm's designer setup is split across several partial files into methods called InitializeComponentPart1 through Part8, and the numbers say nothing about what each slice sets up. When tracking down a control on the GPM, GCOM-W or JASMES tabs, a maintainer has to open every part to find where it is laid out. Each slice should carry a name that says which controls or tab groups it covers. The order and behaviour of the form must stay exactly as they are.

InitializeComponent in OptionForm calls eight numbered methods in a fixed order. Part1 creates the controls and suspends the panels' layout. Part2 lays out the tab control, the GPM tab and the start of the GCOM-W tab. Parts 3 to 7 continue through the GCOM-W and JASMES groups, and Part8 resumes the layout. I am keeping the call order and the bodies untouched and only giving each slice a descriptive name. Part1 becomes CreateControls, Part2 InitializeTabsAndGpm, and Part8 InitializeJasmesGlobalButtons. The ones in between are named after the product groups they lay out, such as InitializeGcomwL2HighL1R and InitializeJasmesGobiThaiJapan. The summary comment above InitializeComponent currently describes the slices by number, so it has to be reworded with the new names. Otherwise it would point at methods that no longer exist.

Most renamed declarations sit in their own partial files, and every one of them has to change in step, or the build breaks. One trap: the numbered names also appear in another class, AmsrOpts, which has its own InitializeComponentPart2, Part3 and Part4. Those are private to that class and need separate names there, such as InitializeL3BTL2HighL1R, InitializeL1RL1AB and InitializeL1AB. The calls to them inside that class must change too. Because this is a pure rename, the main check is that the project compiles. Opening the form should show the same tabs and controls as before. The modifiers, including unsafe on CreateControls and InitializeJasmesGobiThaiJapan, stay as they are.